The test that checks options are only kept when the confirmation prompt is answered in time covers just the sound toggle. Screen resolution is changed through the same options dialog and should follow the same rule: a resolution the player confirms must stick, and one left unconfirmed or abandoned must be rolled back, with the dropdown showing the resolution actually in use. The test should cover resolution too.

OptionsAreKeptOnlyWhenConfirmedInTime builds one shared `change` script that opens options, flips M.elementsOptions 3 and the DisableSound toggle, sets element 26 and then clicks BUTTON_Options_Yes. It checks three outcomes: after waiting 16 with no answer, the sound setting is dropped; after confirming with BUTTON_Optionen_Uebernehmen_Yes, the scenario text reads "Freies Spiel"; and after leaving with Escape, the earlier confirmed sound state survives. Resolution, element 15, is never touched, so a confirm/revert path that skipped it would still pass.

I want the confirmed and Escape scenarios to include a resolution choice made before Options_Yes. So I take the Options_Yes click out of `change` and add it to each Play call. In the confirmed run I set element 15 to 0 first. In the Escape run I set it to 2, click Options_Yes, then press Escape. The test should start from a known screen size, so I call Screen.SetResolution(1920, 1080, true) before Game.Start; otherwise a change to index 0 might not be visible. The final assertion checks both Screen.width and the dropdown value after Escape. I expect 1280 and 0, meaning the confirmed choice is kept and the abandoned index 2 is undone in both the real screen and the UI. This probably relies on index 0 mapping to a 1280-wide mode in the resolution list, which still needs a look.